GetColor and SetColor resolve colour strings differently. When block insert data carries a plain number such as "3", SetColor uses AutoCAD colour index 3, but GetColor sends it to the RGB or name lookup, so the returned colour does not match what gets applied. GetColor should treat digit strings as ACI values too. Separately, GetBlockNames should read block reference names inside an open transaction.

GetColor works out NewColor from the insert data and then branches on colorIndex being zero or more. It never parses NewColor as a number, so a digit string only reaches the RGB or name path. Its own doc comment calls this a known difference from SetColor. I want the two to agree, so after NewColor is settled I'll run short.TryParse on it and, if that succeeds, put the value into colorIndex. The existing colorIndex >= 0 branch then builds the ACI colour, and no second path is needed. A negative number parses but fails the >= 0 check, so it probably falls through as before. I should confirm that falling through is really what SetColor does for negatives, and check how it handles values above 256. The doc comment has to change to say digit strings become ACI here as well. A test should show that "3" yields ACI 3 and that a non-numeric name still resolves the way it did before.

GetBlockNames calls GetBlockRefs and reads br.Name with no transaction of its own. Reading object properties that way can fail when no transaction is open. I'll start a transaction on doc.Database, fetch the references and read the names inside it, then commit. I still need to check whether GetBlockRefs opens its own transaction, since that one would be nested inside this one.